The test project copies the same private helper for picking an unused loopback port into more than one test class: the socket tests and a contract test that stands up an HTTP listener. Keep one shared copy so the tests stop duplicating it and stay consistent.

SocketTests and the contract test class each carry an identical private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The duplication is the whole problem. Any fix to how ports are chosen would have to be made twice, and the next test that needs a port would probably copy it a third time. I'll move it into one internal static class in the test assembly's root namespace so both test namespaces can reach it. I'm not making it a base class, because SocketTests already implements IDisposable and has its own setup.

The behaviour stays exactly as it is, including the small race where another process can take the port between Stop and use. Fixing that is out of scope. Once the contract file no longer uses TcpListener, its System.Net.Sockets using can go. System.Net stays because HttpListener needs it. Both call sites, the _port field and the local port variable, switch to the shared helper. The existing tests are enough to cover this.